The condition script that shows or hides a form field gets several cases wrong. In "any" mode, one hidden condition field hides the output field even when a later condition holds. It should only make its own condition fail. A text condition value with a quote in it, such as "Ola's", breaks the generated script. A condition field inside a panel on the current section is treated as if it were on a previous page. A datagrid flag is also shared by every component instance and request, so scripts rendered at the same time can affect each other. All four need fixing.

The component builds one JavaScript function per output field. Each condition becomes an if-statement whose body comes from GetIfBody, an early return of "true" or "false". GetIfBody reads _datagridCondition. That field is static, and GetIfBody is static too, so every instance on every request reads and writes the same flag. If two scripts are built at once, one can read the other's setting. The flag describes only the script being built, so I make it an instance field and make GetIfBody an instance method. Nothing else needs to be shared.

Before any operator-specific test, the code checks whether the element around the condition field is display:none. If it is, it appends GetIfBody(false) every time. That is right in All mode, where one failing condition already decides the result. In Any mode it is wrong: it returns false before the later conditions are tested. So I split on condition.ParentCollection.All. In All mode I keep the early return. Otherwise I open a block, `if(... != 'none') {`, and close it after the field-type branches, just before the built string is returned. A GetIfBody(true) inside that block still returns early, which is correct in Any mode. The opening and closing use the same test, so the braces always match. Still, I need to check that no branch between them returns the builder's text early. The unknown-field case throws, so it never reaches the brace.

The TextBox operators put ConditionValue.ToString().Trim() straight between single quotes. A quote or backslash in the value ends the string literal, and the whole function stops parsing. I compute the value once with HttpUtility.JavaScriptStringEncode(Convert.ToString(...).Trim()) and use it in Equals, NotEquals, Contains, NotContains, StartsWith, NotStartsWith, EndsWith and NotEndsWith. Convert.ToString also returns an empty string for a null value, where ToString would throw. The EndsWith pair has one catch. The numeric start offset must stay the length of the raw trimmed value, not the escaped one, because the browser compares against the decoded string. So that part keeps using the unescaped value. The regex operators and the other field types are not covered by this; they may need the same care later.

The split between conditions on this page and on earlier pages uses a reference comparison of ConditionField.Parent with currentPage. A field in a panel has the panel as its parent. So it lands in the previous-page list, and its live value is never used on the client. I replace both comparisons with one check on the section that also looks inside its panels. Probably I have to add ContainsField to the section type if it does not exist yet, and confirm that it handles nested panels. The two lists must stay exact complements, so both use the same call, one negated.

Other places may copy the static-flag pattern or build unescaped script strings. They still need a look, but they are separate work.

A test should render the component in Any mode with two conditions on one output. The first is HasValue on a field whose container is hidden. The second is Equals "Ola's" on a visible text box. Run the script with the text set to "Ola's" and the output should show; with "Ola" it should hide. That one test covers the quote escaping and the Any-mode hidden-field case. Separate tests should cover a condition field inside a panel, and render several instances at once to check that the datagrid setting does not leak between them.